In the configuration window, edits to the NFC-e series, last number and homologation checkbox are lost whenever the window regains focus, for example after the printer or certificate dialog closes. The edits should stay until the window is closed, and then be saved.

Today ConfigForm_Activated loads chkNFCeHomlogacao, edtNFCeSerie and edtNFCeUltimoNumero from Properties.Settings.Default. Activated fires every time the form gets focus back, not only when it first appears. So when the printer or certificate dialog closes, the stored values overwrite whatever the user has typed but not yet saved. The values are only written back in ConfigForm_FormClosing. The simplest fix is to move the loading into a Load handler, which runs once when the form opens. I'll rename the method to ConfigForm_Load and change the subscription in the designer file from Activated to Load. Keeping Activated with a "first time" flag would also work, but Load already has those semantics. The parse guard and the culture comments stay as they are. Only the comment that refers to "activation" needs to say "load".

A test should set a stored number, show the form, and check that it loaded. It should then change all three controls and raise OnActivated by hand to simulate a dialog closing. After closing the form, it should assert that the settings hold the edited series, number and checkbox values.